Clearing the relationship detail on a browse-relationship object crashes. Setting its `Item` property to null, for example to reset a record or when deserialization leaves the choice element empty, throws a NullReferenceException inside the setter. No property-changed notification follows, and the caller's operation is aborted. Assigning null should be a valid way to say "no relationship detail." It should store null, raise the usual `Item` change notification, and not throw. Assigning any of the concrete relationship types should keep working as it does now, including wiring the child's `Parent` back to the owner.

The `Item` setter first compares the incoming value with the current `Item`. If they differ, it stores the value in `itemField`. It then runs a long chain of independent checks, each of the form `typeof(BrowseBeziehungKurzinformationX) == value.GetType()`, one for every concrete relationship kind: Ansprechpartner, Betriebsinhaber, Ehegatte, Kind, Mandant, Vertretungsbevollmaechtigter and the others. When a check matches, the value is cast to that type and its `Parent` is set to `this`. After the chain, the setter calls `NotifyPropertyChanged("Item")`.

The fault is that `value.GetType()` is called without any guard. If the current `Item` is non-null and someone assigns null, the inequality check passes and `itemField` becomes null. The very first type comparison then dereferences null and throws. The field has already been overwritten, but the notification never fires. The object ends up half-updated, and anything bound to `Item` is not told about the change. Setting null while `Item` is already null is harmless only because the equality check short-circuits it.

My fix is to wrap the whole type-dispatch chain in a single `value != null` check, leaving the assignment and the notification outside it. Null is then stored, the parent wiring is skipped because there is no child to wire, and `NotifyPropertyChanged("Item")` still runs. I could instead rewrite the chain with `is`/`as` pattern checks, which are null-tolerant by nature, or collapse it into a common base type with a `Parent` member. Either would change the shape of a setter that follows a fixed, repetitive pattern, and other classes in this namespace probably share that pattern. One guard around the existing block is the smallest change that keeps the setter's structure and its exact-type semantics. Exact-type matching via `typeof(...) == GetType()` means a subclass of one of these types would not get its `Parent` set. That is existing behaviour and I am not touching it here.

On edge cases: the previous child keeps its `Parent` pointing at this object after being replaced or cleared. That is true both before and after this fix, and it is a separate concern. Assigning the same instance again is still a no-op because of the inequality check. Non-null values of each listed type keep getting `Parent = this` exactly as before.

Other generated setters in this project probably follow the same pattern and could have the same null problem. They still need a look, and the same guard may be wanted there for consistency, but this fix is limited to this property.

A test should set `Item` to one of the concrete types and then assign null. It should assert three things: no exception is thrown, `Item` reads back as null, and a PropertyChanged event for "Item" is raised on that null assignment. A second case should confirm that assigning a concrete instance, say a `BrowseBeziehungKurzinformationEhegatte`, still sets its `Parent` to the owner. A third case should confirm that assigning null when `Item` is already null raises no notification.